The splash/about panel paints incorrectly when only part of it needs repainting. When a window is dragged over it or something else invalidates just a region, the version string lands in the wrong place, the white rule is split in the wrong spot, and a stray border rectangle is drawn inside the control rather than around its edge. The panel should look the same no matter how much of it is repainted. The paint handler also creates a new brush on every paint and never releases it, which should stop.

Right now the Paint handler lays out the right-aligned version text and the outer border using e2.ClipRectangle. It sets verPt from the clip width minus 30 minus the measured text width. It draws the border at the clip's width and height minus one. The existing comment admits this only works because Refresh repaints the whole control. Any partial invalidation gives a small clip rectangle, and then the version, the split of the white rule around it, and the border are all computed against the wrong size. That is the misplaced drawing people see.

The fix is to take those dimensions from body.ClientSize, which is the real size of the control. The clip still matters for the background fill. Filling only the dirty region with the translucent overlay is correct, so I keep FillRectangle on e2.ClipRectangle. I don't want to force full repaints or stop handling partial invalidation. Drawing everything in control coordinates and letting GDI+ clip the output is the normal approach. I also replace the outdated comment with one saying that layout follows the control, not the clip.

While I'm here, the SolidBrush built from backColorAlpha and color is allocated on every paint and never disposed. I wrap it in a using block. The stock Brushes.White and Pens.White are shared objects and must not be disposed. For testing: invalidate a small region in the middle of the panel and confirm the version text and border end up in the same positions as after a full Refresh. Also watch that the GDI object count stays flat while the updater animates the alpha.